The cash-on-delivery payment path still uses the old order status names (Ordered, Unordered, ProcessingPayment) and reads the order prefix from the app config location. The other payment processors now use the revised status workflow and a database-held prefix. COD orders should follow the same workflow and use the same prefix source.

Today this COD processor swaps in the shipping method's COD payment term and marks the order Ordered. It assigns an order number when Number is 0 and fills an empty Prefix from ConfigLocation.app. AlreadyBeenProcessed treats only Unordered and ProcessingPayment as not yet processed. The sibling processors are moving to CreditCleared for an accepted order and Submitted for one that is waiting, and they read Prefix from ConfigLocation.Database. The old enum members are probably being renamed or dropped, so this file would drift out of step or stop compiling. COD needs no credit approval, so I set CreditCleared directly rather than choosing between statuses.

I keep the COD term override, number assignment and WebOrder flag as they are. AlreadyBeenProcessed now treats Submitted as the not-yet-processed state. Other code that filters orders by the old statuses still needs a look. A test should check that a COD order ends up CreditCleared with a database-sourced prefix when Prefix is empty. It should also check that AlreadyBeenProcessed returns false for Submitted and true for CreditCleared.